The alert that fires before or at a prayer time needs a short Arabic sentence to speak and display. Right now there is no single agreed wording for each kind of alert. We want one, with sunrise handled separately, so the spoken and shown text always match.

I need one place that turns a PrayerEvent into the sentence used for both speech and display. Then the voice and the visible notice can't drift apart. The name comes from Text.PrayerName, which takes the local date. That lets the name differ by day, probably Friday's Dhuhr. Index 1 is sunrise, which is not a prayer. So it gets only "اقترب وقت" or "حان وقت" followed by the name, with no "صلاة" or "أذان". For the other prayers there are three kinds. Pre announces the approaching adhan. Iqama announces the approaching iqama. Anything else means the prayer time has arrived.

I'm putting this in a small static App class, not inside the event or the scheduler. Those should stay free of wording. Callers in the alert and speech code still need checking so they use this sentence. A test should pin down each of the four branches, especially sunrise with Iqama. That case falls into the sunrise wording, since the index check comes first.